The aggregate mode that makes the per-day lookups on an account list return the value of the last matching account is named `ListAggregate.Override`. The name says nothing about what happens. It reads as if it replaces some stored value. Callers and the doc comments then have to explain that it means "take the last match". I want that mode called `ListAggregate.Last`, in both the integer and decimal getters, whether they match by account type or by name. Results must not change: the last match still wins, and every other mode still sums.

In this class, `GetInt32` and `GetDecimal` each come in two forms. One filters items by `AccountType` (with `AccountType.All` matching everything). The other compares item names without regard to case. For every match, each form reads the value of field n from the "Day" packet at index i. When the mode is `ListAggregate.Override`, it assigns that value to r, so the last match wins. Any other mode adds the value to r. The summaries already describe this as "keeps the last match's value" and "takes the last match", which shows the name and the meaning have drifted apart.

The fix is a rename, not a change in behaviour. I am replacing the comparison in all four getters with `ListAggregate.Last` and updating the two summaries to match. I could keep `Override` and only reword the comments. That would leave every call site reading wrongly, so I am renaming the member itself. The enum declaration lives elsewhere and has to change with this. Every caller that passes `Override` also needs updating, which means I still need to search the project for them. I am not changing the integer sum: it stays unchecked for overflow, as its summary says.

A test should pin down that nothing moved. For two matching accounts holding 3 and 4, `Last` should give 4 and a summing mode should give 7. For the decimals, 10.50 and 2.25 should give 2.25 under `Last` and 12.75 when summed. The test should run both the by-type path, including `AccountType.All`, and the by-name path, using a name that differs only in case.